For every matched point, the best-fit setup searches the nominal cubby/toy list twice: once to get the cubby and once more to find the weight vector's position. This wastes work on large point sets and leaves room for the two lookups to drift apart. Each point should be looked up once, with identical results.

For every entry in the match list, the loop takes `nomToy` from `nomPoints` and then walks `nominalCubToys` twice. It runs `Where(...).Select(cubby).FirstOrDefault()` for the cubby, then `FindIndex` with the same predicate to index into `weightToyVectors`. Both stop at the first entry whose toy equals `nomToy`, so they already agree, even when toys repeat. The second scan is pure overhead, and it doubles a scanning cost that already grows with both the number of matches and the list length. I will call `FindIndex` once and use that index to read both the cubby from `nominalCubToys` and the vector from `weightToyVectors`. The code already assumes the two lists share an order, and I will note that in a comment.

If no toy matches, the current code gets a null cubby, then throws when it indexes `weightToyVectors` with -1. Indexing `nominalCubToys` with -1 will also throw, so a missing toy still fails, just one statement earlier. I am not adding new handling for that case. A test should check that each resulting `BestFitPoint` gets the cubby and weight vector from the same nominal entry, including when toys repeat.